In the AUTOSAR V4xx implementation classes, the method that sets a collection property by name fills the collection but then reports failure. Callers for TimingClocks, TimingClockSyncAccuracys, TimingConditions, TimingDescriptions, TimingGuarantees, TimingRequirements and ServiceInstanceRefs get false even though the items were added. Generic loaders and deserializers may treat this as an unknown property and warn, retry or fall back. The method should return true whenever it handles a known property.

The method compares propertyName against each collection name. On a match it walks the enumerator and adds every item to the matching collection. For the collection branches there is no return afterward, so control falls through the remaining string checks and reaches the final return false. A caller therefore sees "not handled" for a property that was in fact populated. The TimingResource branch probably already returns true, because its body continues past the visible context. The collection branches look like they were generated from a template that left out the return.

The fix is to return true right after each collection loop. That matches the branch that already works, and it stops checking names as soon as one matches. I could instead keep a handled flag and return it at the end, but that differs from the existing style and gains nothing. Property names are distinct, so an early return cannot skip a second match. This file is the only one that changes. Sibling classes generated from the same template probably have the same gap and need a look. A test should call the method with each collection name and a few items, then check that it returns true and that the items are in the collection. It should also check that an unknown name still returns false.